The parabolic power projectile has no test coverage. Nothing checks that it travels along its curve over time, fires its hit callback and then its end callback on arrival, sits exactly on its destination, is deactivated afterwards, or reports the right geometric destination. A regression in any of these would go unnoticed. A test is wanted that pins down this lifecycle.

PowerProjectileParabolic takes a FunctionPrefab (an Abstract2DFunction) for its curve, is set up through Init with what looks like a speed or duration, a start point, a destination and a height, and then StartFx receives an end callback and a hit callback. The existing tests in this class already use EngineHost.Reset, EngineHost.Run and the shared _heard list, so a new test can drive the projectile the same way. The real curve class belongs to another area, and its shape would make mid-flight positions awkward to assert. So I plan a small Line subclass inside the test that ignores sources and destinations and interpolates linearly between middles[0] and middles[2]. I am assuming the projectile passes its start and end as the first and third middle points; that still needs a look in the projectile code.

With start at zero, destination at z=10 and Init(1f, …), running 0.5 seconds in 0.1 steps should leave the shell at z≈5 if it moves linearly in time, which I assert to three decimals. Running another 0.6 seconds carries it past the end. The test then pins the callback order as "hit" before "end", an exact landing on the destination rather than an overshoot, an inactive GameObject, and GeometricDestination returning the destination.